The department controller still calls `DepartmentBll.Instance.Add` and `Update` with the error message passed by `ref`. The business layer is moving to `out` for error messages, so these call sites need to match that signature. Otherwise the controller will not build.

Right now the department controller declares `error` as `string.Empty` before each call. It hands `error` by `ref` to `DepartmentBll.Instance.Add` and `DepartmentBll.Instance.Update`. Add returns a `DepartmentInfoModel` that the controller checks for null. Update returns a bool. The same `ref` to `out` shift is happening in the User, CardMachine, ServiceInfo and License call sites. The department BLL methods are probably changing their parameter modifier to match. A `ref` argument no longer compiles against an `out` parameter, so each call has to say `out error`.

I'm keeping the existing `string error = string.Empty` initialisations. They're harmless with `out`, and the error path that reads `error` stays as it is. I can't replace them with inline `out var` declarations, because `error` is probably also read outside the guarded branch. That's the case when `param` is null or `Name` is blank. Once the signature changes, every path in the BLL has to assign the message, including success. I still need to check that. A test should pin down that a failed Add or Update surfaces the BLL's message, and that a successful one still returns OK.